Dates read back from PlayerPrefs sometimes fail to parse, for example when the stored string is corrupted or uses an unexpected format. Today that throws and breaks the league expiration check, so the dialog logic fails. Unreadable stored values should be treated as absent instead.

The league expiration check reads `leagueExpirationTime` from PlayerPrefs. It falls back to `DateTime.MinValue` only when the string is null or empty. Otherwise it calls `DateTime.Parse` on a second read of the same key. Any non-empty but unparseable value, such as a string written under a different culture or a damaged pref, throws a FormatException out of this method. I'll switch to `DateTime.TryParse` on the already-read `rawLeagueExpirationTime`. A failed parse falls back to `MinValue`, just like an empty value. That keeps the existing flow: a `MinValue` last time is far from the new expiration, so the day-ahead comparison proceeds as it would for a first run. I prefer this to wrapping the parse in try/catch because it is cheaper and matches how the code already treats the missing case.

The same `DateTime.Parse` pattern is used for other stored dates: registered time, and the shown dates for the April sale, coins sale, magical kiss, coins bonus sale and league pass. Each gets the same treatment. A failed parse acts like the key is missing, so the "may show" default of true applies, or for registered time the assignment is skipped. A test should store garbage under each key and assert that nothing throws and the fallback path runs. It should also check that a valid round-tripped date still gives the old result.